The test suite for the delta comparison workflow is too narrow. The comparison test builds its comparison groups in memory and marks the parent group by hand. Because of that, nothing checks that groups saved through the Comparison Group Setup are read back from the model with the right tree. Nothing checks that the Initiate Comparisons needed-marking pulls in parent groups. Nothing checks that the as-built export with a multi-house setup files each solved option set under its own house. These tests should run the real save, read-back and export paths, so that regressions in those steps are caught.

Right now the comparison test calls CompGroupTools.GenerateComparisonGroups directly and uses the resulting collection as if it were what the model holds. It then finds the patio group and sets IsNeeded on it and on its ParentLCGM by hand. It never goes through LaunchLocalComparisonGroupSetup.SaveComparisonGroups or ComparisonGroupServices.GetLocalComparisonGroups, so the round trip through the document goes untested. So does the loop that marks needed groups by walking CompareToId. The ExportAsBuilt helper also opens the solved document itself from a code. A test therefore can't prepare a solved document first, for example by copying the master or storing multi-house data on it, before exporting.

I'll split opening from exporting. A small OpenSolved(master, code) helper opens the JSON under "SOLVED SETS". ExportAsBuilt then takes the solved Document and gets the code from solved.Title. This probably holds because the title of a file opened as code + ".json" is the code, but I should confirm how Title is built for these documents. A second helper, GenerateAndSaveGroups, does what the setup window does on Generate then OK: load option sets and options from the lotspec, generate with max level 99, and save to the document. The comparison test then saves the groups first and reads them back with GetLocalComparisonGroups. Reading needs the option sets, and I'll take those from LotSpecCommon.GetLotSpecOptionSets rather than from the services. The test then ticks only EA-PAT and runs the reverse loop that marks each checked or needed group needed, along with any group whose Id matches its CompareToId. The loop runs from the end toward the start, so it relies on parents coming before children in the stored order. Asserting the needed codes as exactly EA then EA-PAT pins that ordering down. I'd rather mirror the loop in the test than reach into the dialog, since the dialog needs UI.

The round-trip test has to cover a few edge cases. First, a model with no stored groups yields a single blank group whose OptSet code is "". Second, SITE must not appear among the option sets. Third, after generation all five groups are checked and none are flagged for user attention on option or condition. Fourth, after reopening, GetSubComparisonGroups with the ref maxLevel overload builds the tree. I'll describe it recursively as one string: level, optset code, option code, compare-to name and condition, with children in brackets. That gives one assertion against the expected tree of EA, EB, EA-PAT, EA-FP and EB-PAT, with maxLevel 3. The Ids read back should match the Ids generated.

For multi-house, each solved model is a copy of the master file placed under "SOLVED SETS". The test stores two HouseModels on each copy via LaunchPipelineMultiHouseSetup.SavePipelineMultiHouses: house 501 bound to option set EA and house 502 bound to EB. It then exports EA-PAT and EB-PAT. The export looks for lotspec.xml above "\\SOLVED SETS", and in this layout that resolves to the SOLVED SETS folder itself. So I'll copy the lotspec there too. Otherwise it would likely log an error instead of failing loudly.

The test should assert that BIMImportManager.GetBIMImportByHouseId(501) yields exactly one import whose config code is EA-PAT, and 502 likewise yields EB-PAT. It should also assert that no ErrorLog.txt appears in SOLVED SETS, since a silent logged failure would otherwise pass.

No production code changes here. I only need to add the PipelineAPI namespace import for the multi-house setup and house model types.